The RMI stub classes refer to their cached remote Method objects through meaningless static field names such as zhx and zia. A reader cannot tell which remote method a call site uses. Each field should be named after the remote method it holds, so the stubs can be read and checked by eye.

In RemoteClientTupleImpl_Stub, sinDegrees(int,int) on the new-invoke path passes RemoteClientTupleImpl_Stub.zhx to @ref.invoke along with the boxed ints and the hash 3020121973650823464L. sqrt() passes zia, a null argument array and 4631419413633480903L. Nothing links zhx to sinDegrees or zia to sqrt. The only way to confirm the pairing is to trace how the fields are initialized, and the same opaque-name pattern appears across the other stubs. I plan to use the method name with a suffix for each overload, giving method_sinDegrees_2 and method_sqrt_1. The suffix probably counts overloads of the same name, so names that share a method stay distinct. This matches the scheme being applied to the other stubs.

This is a rename only. Every field declaration and every site that resolves or assigns the fields must change together, or the class will not compile. I still need to check the declaration and initializer parts of this class. The method hashes, the legacy operation indices and the argument handling must stay exactly as they are, because the server matches on them. A round trip of sinDegrees and sqrt on both the new and the legacy invoke paths should behave the same as before.